The floating UI positioning script names its values in a misleading way. `designLimit` holds the 16:9 design aspect ratio, and `UIRange` returns the current screen's aspect. Anyone reading the Relative and Proportional placement formulas has to work out what each term means. The names should say what the values are, so the layout math is easy to check and maintain. Placement behavior must stay exactly the same.

In `UIFloatingElement`, the private field `designLimit` is set to 1.7777f, which is the 16:9 design aspect. The private property `UIRange` feeds both placement branches, and the comments already describe its role as the actual aspect. In the Relative branch, x is shifted by the gap between the actual aspect and the design aspect, scaled by `cam.orthographicSize`. In the Proportional branch, x is scaled by the ratio of actual aspect to design aspect. The code is correct. The names "limit" and "range" simply hide that both values are aspect ratios. I'm renaming them to `designAspect` and `ScreenAspect` so the formulas read like their comments.

The arithmetic stays the same, including the `dir` sign handling and the `Destroy(this)` after placement. Both members are private, so other classes can't reference them. Scene data isn't affected either, because the field is private and not marked serialized. An existing test, if there is one, should still pass unchanged: the positions for Left and Right in Relative mode and the scaling in Proportional mode should match what they are today.